The V6 line-segment class builds its RTF calculation texts (CT, CDJ, ADJ and NDJ, their "see" formulas and the NDJ chain) by calling the RTF-conversion and formula-wrapping helpers as if they were its own members. Those helpers are being consolidated into one shared place that both the V6 and the new V7 calculation code use. This class needs to keep compiling and produce exactly the same report text as before. The concern is that the relazione's detailed formulas and legends must not change as the helpers move.

Today the properties CT_RTF, NDJ_RTF, ADJ_RTF and CDJ_RTF call ToRtf on the numeric values CT, NDJ, AD and CDJ without qualification. CT_Formula, CDJ_Formula, ADJ_Formula and NDJ_Formula pass their symbol (CT_Sigla, CDJ_Sigla and so on) together with a formatted string to FRML, also unqualified. So both routines are reached as members of this class or of something it inherits from. NDJ_Formula first builds a chain with string.Format, using ResSigle.SiglaNG, the three siglas, the RTF values and "$=". It then appends "\\par=" plus the NG, ADJ, CDJ and CT formulas.

The need comes from moving these formatting routines to a single shared helper. The V7 code, such as the new Risultati class that produces formulas and legends for the relazione, probably relies on the same conversions. Keeping separate private copies per class would let number formatting drift between versions. Once the unqualified members no longer resolve, every call site here has to point at the shared Helper.ToRtf and Helper.FRML. I could leave thin forwarding members on the class so the call sites stay untouched. That would keep a second entry point alive and hide where the behaviour really lives, so I would rather qualify each call directly. Qualifying also makes the dependency obvious to anyone who later edits the format strings.

The edge case that matters is byte-for-byte output. The shared ToRtf and FRML have to format numbers and wrap the sigla exactly as the old members did, including culture-dependent decimals and RTF escaping. Otherwise every saved relazione would shift slightly. I still need to check that the shared versions take the same parameter types: double for ToRtf, and (string sigla, string text) for FRML. Linea.Struttura.NG_RTF and NG_Formula come from another class, and that class probably needs the same treatment. The other V6 classes that used the old members also need to be found and updated, or the build breaks.

A test should fix known values for CT, CDJ, AD and NDJ, with a named Linea and zone. It should then check that CT_RTF, each *_Formula property, and in particular the full NDJ_Formula chain with its "\\par=" separators produce the same strings under a fixed culture as they did before the helpers were consolidated.